In the user-icon drawing code, the source and destination rectangles passed to DrawImage are called `irc` and `ire`. Those names say nothing about their role, so it is easy to swap the arguments. Give them names that state which rectangle is which, so the call reads plainly and the rendering stays exactly as it is.

When `Conf.CurrentTheme.IconSize` is nonzero and `user.ScreenImage` is set, the draw routine builds two rectangles. One covers the whole source image, from 0,0 to its width and height. The other is the target area at `x + _paddingWidth`, `y + _paddingHeight`, sized `IconSize` by `IconSize`. Both then go into `g.DrawImage` with `GraphicsUnit.Pixel`. The names `irc` and `ire` differ by one letter, and in this overload the destination comes before the source, so a reader has to look hard to confirm the order is right. Renaming them to `srcRect` and `destRect` puts the meaning in the names and matches the parameter roles of that overload.

This is only a rename. The coordinates, sizes, argument order and guard condition stay the same, so the output should be identical pixel for pixel. Both names are local to the block, so nothing else needs to change. The only check is that the icon still draws in the same place at the same scale.